The presentation code still reaches into the data access layer and the business-insights search namespace for types that it no longer needs. The dependencies should be cut so that it compiles against the presentation API alone, with no leftover ties to the older data access assemblies.

This file imports VALNEVIK.Huxley.DataAccessLayer.Data, DataAccessLayer.Frames and Presentation.Info.BusinessInsights.Search. It also aliases DateFields and TranAmountFields from DataAccessLayer.Data. Other files in the same effort are losing similar imports, and the report-facing shapes they depended on are moving into small interfaces and enums in the Presentation.API namespaces. I want this file gone from that dependency graph too. I plan to drop those usings and the two aliases rather than re-point them, because nothing that stays here should need them. The Expression alias to System.Linq.Expressions and the DataAccessLayer.Utilities import are still used, so I leave them.

The risk is a symbol that quietly resolved through one of the dropped namespaces, or through the DateFields and TranAmountFields aliases. Removing the using would then break the build, or bind the name to a different type of the same name. I still need to check each remaining reference. The build is not the only test here, because removing imports can change behaviour.